When a barcode of Type 26, or a composite (Type 201–203) whose linearType is 26, is generated, the FNC1 mode setting is permanently changed to 1 on the object. Later barcodes made with the same instance inherit that mode unintentionally. Generation should not alter the user's configured setting.

Right now generateBarcodeImage writes this.func1Mode = 1 whenever Type is 26, or when Type is 201, 202 or 203 and linearType is 26, and then branches on this.func1Mode. The forced value is meant to apply only to this one rendering, but because it lands on the field it persists. If someone renders a type 26 code and then switches Type to something else on the same object, the FNC1 == 1 branch still fires, and the caller's original func1Mode is lost for good.

I'll copy this.func1Mode into a local fnc1Mode at the start of the method, apply the forced override to the local, and test the local. That keeps the current behaviour for this call and leaves the field untouched. Restoring the field after rendering would also work, but it is fragile on early returns. Any later use of func1Mode in this method probably needs to read the local too, so I'll check that. A test should render type 26, then another type, and confirm func1Mode and the second output are unchanged.